The rich text box's drag-and-drop misbehaves. While the box has a selection, text dragged in from elsewhere is treated as a move of the box's own selection, so the wrong content gets dropped. A move from outside can also remove text from the box that the user never touched. Handlers attached to the DragEnter, DragOver and DragDrop events never run. On creation, the box also overwrites all of its language options instead of only turning off dual-font. Dropping should insert exactly what was dragged, and the events should fire.

The constructor sets dwBits to zero and discards the return value of SendMessage with EM_GETLANGOPTIONS. It then clears IMF_DUALFONT from that zero and sends the result back as the new language options. Every other language option the control had is therefore wiped. The fix is to read the current options from SendMessage's return value before clearing the bit. I will check that this SendMessage overload returns a uint so the assignment compiles without a cast.

OnDragEnter, OnDragOver and OnDragDrop are all overridden without calling the base method, so subscribers to those events get nothing. I will call base first in each. OnDragEnter forwards to OnDragOver, so DragOver probably fires twice on entry. That seems harmless but is worth keeping in mind.

The real fault is in OnDragOver. It decides the drag is internal only because SelectedRtf is non-empty. Any external drag that arrives while something is selected therefore records this box's RTF as the drop data, and on a plain drag also records the selection range for deletion. I will also require that the drag's Text data equals SelectedText. That is a heuristic: an external drag carrying identical text would still be treated as internal, but I can accept that. GetData may return null, and Equals then returns false, which is fine.

For external data, _effeects currently copies drgevent.Effect. OnDragDrop probably uses a recorded Move to delete a range from this box. For an external move, the source removes its own text and this box should not. Recording Copy here keeps our text intact.

Tests should cover three things. An external drop while a selection exists should insert the plain text and leave the selection's text in place. A Ctrl-drag and a plain drag of the box's own selection should still copy and move as before. Subscribed drag events should fire.